Two screens do not work in the host yet. The play-open / feature-unlock panel under the newbie-lead prefabs never gets its page controller attached, so it does nothing when opened. The prop page's "open gain item show" page has a waiting child that should not be shown in this environment. Both should behave the same way as the other prefabs the host already handles.

At startup the host goes through a table of prefab-path / component-name pairs and calls EngineHost.RegisterPrefab for each one. That call ties a page control type, such as AltarPageControl or ChangeHeadPageControl, to its prefab, so loading the prefab gives it live behaviour. "Prefabs/NewlbeLead/PlayOpenFucPanel" has no entry, so its PlayerOpenStartPageControl is never attached. I'll add one more pair to that array. The folder and prefab names are spelled oddly ("NewlbeLead", "PlayOpenFucPanel"), but they have to match the asset paths exactly, so I'll keep them as they are and not fix the spelling. A second table below pairs a prefab with a child path ("BGPanel", "qqqq", and so on). By the pattern, those children are probably suppressed or stripped. OpenGainItemShowPage needs its "FramePanel/Frame/Waiting" node handled the same way, so I'll add that entry next to the other page panels.

Both edits are only new data rows, so the loops and the rest of the registration stay the same. I still need to check whether PlayerOpenStartPageControl inherits from the type set as EngineHost.PageBase ("GameBehaviour"). I also need to confirm that the nested child path resolves, because an entry that doesn't match anything would probably fail silently. A test should load each prefab and assert that the control is attached and that the Waiting node is handled.